The Invoke cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraCheckCompatibility, take their verb from the wrong standard PowerShell verb group. Each cmdlet should use the proper lifecycle Invoke verb so the build and the verb metadata are right. The cmdlet names users type must not change.

InvokeGlobalInfraCheckCompatibility declares its verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to the lifecycle group, not the common group. So this reference probably either fails to compile against System.Management.Automation or depends on something non-standard that should not be there. VerbsLifecycle.Invoke is the documented constant. Its value is still "Invoke", so the cmdlet keeps the name Invoke-GlobalInfraCheckCompatibility. The noun, ConfirmImpact.High, the OutputType of CompatibilityCheckResult and the base class OpenApiInvokeCmdlet all stay as they are.

I could write the literal "Invoke" instead, but every cmdlet here uses the verb constants, and I want to keep that pattern. The same mistake appears in many sibling cmdlets, including GetSpan, DeleteInfraSite, the TLS state and profile cmdlets, and PatchSpoofGuardProfile. I fix them all together and search the rest of the project for any VerbsCommon.Invoke I have missed. A test should check that the project builds and that each cmdlet still resolves under its existing Invoke-* name.